The SDK's system entity classes import portal and metadata namespaces they don't need, so the SDK can't build on its own. Those unneeded imports should go. The password-format property on this entity should keep working against the SDK's own PasswordFormat enum.

This file imports TorroVo.Portal.Shared.Models, the PortalHelpers extensions and TorroVo.Sdk.Metadata, and the sibling entity files carry similar stale imports. Right now the password format property returns PasswordFormat.None when PasswordFormatTypeId has no value. Its setter skips None, so the format cannot be reset through the property once it is set. Once the portal import is gone, PasswordFormat probably resolves only to the TorroVo.Sdk.Enums type. That type's unset member is Unknown, so the sentinel has to change to Unknown in both the getter and the setter guard. I'm not adding a compatibility alias or keeping the portal reference. That would keep the dependency I'm trying to drop.

The behaviour stays the same shape. A null id reads back as Unknown, and assigning Unknown leaves the stored id alone. A test should pin down that a fresh entity reports Unknown. It should check that assigning a real format stores its integer value. It should also check that assigning Unknown afterwards does not clear that value. Callers elsewhere that compare against None probably need a look as well.